The interface for requests the client sends to the screen-share process sits in the DorriVo.Common.ScreenShare namespace, next to Agora data and message constants. Move it into the inter-process namespace alongside the other cross-process contracts. This keeps process-communication contracts grouped and easier to find.

Right now IAgoraScreenShareRecevier is declared in DorriVo.Common.ScreenShare, in the same file as the enum with ShareRecoveryStarted and the AgoraMessageConstants class. It is a contract for calls across the process boundary: start and stop sharing, toggle computer audio, update parameters, health-check replies, and quitting the process. So it belongs in DorriVo.Common.InterProcess. I will give it its own file in that namespace. The new file imports DorriVo.Common.ScreenShare so it can still use AgoraScreenShareData. The data type stays where it is, and only the contract moves.

I will keep the name, including its odd spelling, and keep StopSceenShare exactly as it is. Renaming would spread the change into every implementer and caller. Because the namespace changes, every file that implements or uses the interface probably needs a using for DorriVo.Common.InterProcess, and I still need to check those. There is no behaviour to test. A clean build of every project that references the interface is the check.